The code that builds the subscribe message gives its TLV fields misleading names and comments. The expires field is called a subscription number, and the event field is described as turning buffering on. I want names and comments that match what the fields really are, so the message is easy to read and maintain. Behaviour should not change.

CreateSubscribeMessageNotUnknown builds three TLVs and adds them to the message. The first uses MessageBodyTags.Expires with int.MaxValue written in the message's ByteOrder, but the variable is named subscriptionNumber. The third uses MessageBodyTags.Event with "1", but it is named buffering and its comment says "1" turns buffering on. The tags show what each field is, so the names and comments are wrong. I rename them to expires and events. The event comment will say that "1" is EventType.ET_RADIO_STATE_ON, and I should still check that enum value in the project to be sure.

I also remove the (ushort) casts on the length arguments 4 and 2. The risk is overload resolution on the Tlv constructor. If another constructor takes an int length, the call could now pick it, so I need to check that each call still resolves to the same overload. If it does, the bytes written are unchanged. A test should build the message and check that its TLVs, their order and their encoded bytes are exactly as before.